When an inner wall is set up, each neighbour-dependent branch creates a wall variant only to take its mesh, and that variant stays in the scene. These leftover objects pile up and clutter the hierarchy. After the mesh is taken, the variant should not remain.

In the branch that applies to both neighbours, and again in the existLeft-only and existRight-only branches, the code makes a GameObject go, reads its MeshFilter into mf, and assigns mf.mesh to innerWall's MeshFilter. The comment says the variant exists only to lend its mesh, yet nothing ever removes go. Every wall setup that takes one of these branches therefore leaves one stray renderable object behind, which probably shows up as duplicate geometry and wastes memory. I plan to call Object.Destroy(go) in each of the three branches right after the assignment. Reading mf.mesh gives the MeshFilter its own mesh instance, and that instance is now referenced by innerWall. Destroying the GameObject should not destroy that mesh asset, so the wall keeps its geometry.

I prefer Destroy to DestroyImmediate because the removal can wait until the end of the frame and nothing reads go after this point. A test should check that after setup the wall has the variant's mesh and no extra variant object remains in the scene.